Plot > Log Plot has problems. It ignores the columns chosen under Options > Define Columns for Log Plot. When the sheet is bad, for example it has a negative depth, it still opens a log window. There is also no working Cancel on the options dialog. Log Plot should read the defined columns and name its window after the sheet. Bad data should be reported, and no window should open for it. New tests need to cover this. They also need the message-box answering helper, which two test classes each keep their own copy of today.

The Logplotopt fix is simple. Its Load resets DepthCol, PatternCol, Color2Col and TextCol to 1–4, which overrides what DefColsLog set, so that reset has to go. OK then clears CancelSelect, runs ReadGridLog, and bails out if CancelSelect is set or Num is 0, leaving the options open. Button2 closes the dialog. To test the negative-depth case, I have to catch the "Error Reading Data" box and then check that the MDI child count is unchanged.

SheetTests already has AnswerBoxes and Answering, and Answering takes an optional DialogResult. DialogTests has its own Answering that always closes the box and stops the timer in Try/Finally. Copying either one into SectionTests again would make a third copy. So I'm moving the SheetTests pair into the shared Sheets module as Public, keeping the signatures and the timer's Using disposal. Then I'll delete both private copies. DialogTests calls Answering with only a step, which defaults to closing the box, so its behaviour stays the same. Callers of AnswerBoxes still have to run it on the UI thread and stop the timer, as its doc comment says.